Two printing problems need fixing. In the linear barcode, characters whose pattern is 18 digits long (really two characters joined) come out wrong, because the second half does not start with a black bar after a white gap as a normal character does. In QR printing of text split on "}", text with no closing "}" at the end fails instead of printing its last piece.

In the barcode loop, each character gets its pattern from BarcodeStr. bwColor starts true with a black pen, and the colour flips after each digit. For an 18-digit pattern the flipping runs straight through all 18 digits. That pattern is really two characters of 9 digits each, so the tenth element may be drawn white and with no gap before it. The smallest fix stays inside the existing LC2 loop. When LC2 reaches 9, I advance LinePoint by LineS, which is probably the same spacing used between characters. I also set bwColor back to true and make a fresh black pen. Patterns shorter than 10 digits never reach index 9, so they are unaffected. Patterns of exactly 18 digits are split correctly. A test should render an 18-digit character and check for a gap and a black bar at the start of the second half.

In the QR split, after the loop CountByte is either the index of the last "}" or the end of the text. In the second case, probably CountByte equals TextClone.Length, so Substring(CountByte + 1, …) is out of range and throws. I guard the call with CountByte < TextClone.Length. That keeps the ClearStrByte the loop built up, and it is drawn if it is not empty. A test should cover text ending in "}", text ending without one, and an empty remainder.